Fluency's windows still derive from the plain WinForms Form rather than the project's own Form class. While moving them over, the file holding CheckForInnerOODTags still carries a private IsInsideFolder path helper. It should go if nothing uses it, so the class holds no dead code.

IsInsideFolder resolves both paths with Path.GetFullPath, which collapses ".." segments. It trims trailing separators from the base folder and appends exactly one, so a sibling such as "OOD2" fails the prefix test against "OOD". The prefix comparison ignores case. It is private static, so any caller has to be in this class, and a search of the class's partial files should show whether one remains. If a call survives somewhere, the compiler reports it. I am not keeping the helper "just in case" or moving it to a shared utility, because unused private code invites warnings and stale copies.

In the same pass, the Form1 partials and Align change to inherit Fluency's Form. That class now shadows ActiveForm with a static "new" property that returns the active form as a Fluency Form, or null. I still need to check whether code in these classes reads ActiveForm and relies on getting a plain WinForms form. The check here is a clean build, with no change in behaviour for the existing windows.